CDATA sections are not handled by the XML parser. Content such as `<![CDATA[x > <y> &amp;]]>` is cut off at the first `>` and the rest is parsed as markup. CDATA text should be taken exactly as written, with no tags and no entity decoding applied to it.

Right now anything starting with `<!` that is not a comment falls into the generic branch, which calls `SkipPast` up to the next `>`. A CDATA section reaches that branch too. Its content is then dropped only up to the first `>` inside it. Everything after that, including `<y>` and the closing `]]>`, gets treated as ordinary text or tags. I'll add a dedicated check for `<![CDATA[` placed before the generic `<!` check, since order decides which branch wins. It skips past `]]>` and appends the inner substring to `text`. The start offset and length come from the nine-character opener and three-character closer, assuming `SkipPast` returns the index just after the terminator.

The accumulated text is probably entity-decoded later. To keep CDATA literal, I'll escape `&` as `&amp;` before appending. A later decode would then give back the original `&amp;` rather than `&`. Whether that decode step only handles entities I haven't checked yet. How `SkipPast` behaves on an unterminated CDATA also needs a look, because the length calculation could go negative. The test should show that `x > <y> &amp;` comes out of `a>0>_text` unchanged.